The transaction and royalty report classes turn their row lists into DataTables in two ways. `DataTableListConverter.ToDataTable` feeds the subtotal helper, while other code uses the conversion on `ParseHelper`. We want one list-to-DataTable conversion used everywhere, so that subtotal and total rows in the summary and detailed outputs are built from the same table shape and column order.

Right now every report that builds subtotals calls `TableOutputSubtotalHelper.AddSubTotals` with a table from `DataTableListConverter.ToDataTable(...)`. That covers the summary and detailed sections here, and the royalty reports use the generic overloads `ToDataTable<DataSummaryRoyaltyRow>` and `ToDataTable<DataDRowRoyaltyRow>`. The subtotal helper reads by position: here it groups on columns 0–2 and sums 5, 6, 7, 9–13 in the summary, and sums 14, 15, 17 in the detailed section. The loops below then read fixed positions. So the conversion's column order is load-bearing. I'm moving every call site to `ParseHelper.ConvertToDataTable`, and I keep the generic form where the royalty code passes an explicit type. I'm not changing the helper's internals, because two converters that can drift apart is the problem itself.

Every call site has to switch at once, including the files I haven't opened yet. Then I should check whether `DataTableListConverter` still has callers and can be removed. Before that I need to confirm that `ConvertToDataTable` gives the same property-to-column order and types as the old converter. Otherwise the summed indices would quietly land on the wrong columns. A test should convert a small list of each row type and assert the column order. It should also check that subtotal rows sum the intended columns, with Qty, Net Weight and Total Gross in the detailed section.